The XML loading and packaging helpers in this utility class are harder to read than they need to be. Several one-use temporaries (xmlPath1, xmlPath2, xmlPath3, src3) only pass a value straight along. One variable in the encryption step, kaZipFileName, is named as if it were a file name, though it holds the key handed to the symmetric file encryption call. After saving the review-rule XML, the code recomputes a path it already holds. I want this tidied so names match their contents and each value is used once and clearly, with no change in behaviour.

Right now the loader routine calls dataInfoPath, dataStructPath, dataPsgzPath and dataEncryptPath, stores each result in its own local, and passes that local straight to the matching read function that fills a SysUtils field. None of the locals is used again, so the numbered names add nothing. I will pass each path call directly into its reader. Order and assignments stay the same, so behaviour does not change.

In the method that edits and saves an XML document, the save goes to xmlPath, and then the comment says it rereads the review attachment settings by calling dataPsgzPath again into xmlPath2. If xmlPath in that method is the psgz file, which the reread strongly suggests, then recomputing the path is redundant and slightly misleading, because it hides that we reread the same file we just wrote. I will pass xmlPath to readZbwjPsgz. Before I do, I must check where xmlPath is assigned earlier in that method and confirm it comes from dataPsgzPath. If it points to some other file, this change would make readZbwjPsgz parse the wrong document, so that check matters most.

In the packaging method, kaZipFileName holds the Base64 output of SOF_Base64Encode, and that value is passed as the first argument of SOF_SymEncryptFile. It is never a file name. Renaming it to sessionKey makes the first encryption call read correctly next to the second one, which passes SysUtils.Ka in the same position. I will not change how the value is built. Later, src3 only aliases dest2Path, the zip built by ZipUtils.CompressZip. I will use dest2Path directly in the second SOF_SymEncryptFile call and in the FileUtils.deleteFile cleanup. That way it is clear the file being encrypted and the one deleted are the same zip.

I am keeping the scope narrow on purpose. Other temporaries in the method, such as src, dest, src2Path and tbworkpath, each name a distinct path or are used more than once, so inlining them would hurt readability. I am also leaving the error messages and the flag handling alone. Nothing outside this file should reference these locals, so no other change is needed. A quick search for kaZipFileName is still worth doing to rule out stray references in comments or other code.

For tests, the goal is to confirm nothing changed. Loading should still fill zbwjInfo, zbwjStructList, zbwjPsgzList and zbwjEncryptList from the same files. After the save-and-reread method runs, zbwjPsgzList should reflect the edits just written, which also checks that xmlPath is the psgz file. The packaging flow should still produce tbwj.wenc, remove the intermediate tbwj_f.zip, and delete the tbwj work folder, with output matching what the current code produces for the same input and key.